In the Files browser, choosing an animation file and then scrolling the list before pressing Add can add the wrong file, because the visible rows shift under the choice. Add should always add the file the user picked, whether the names have shifted or the list has been scrolled, so users get the animation they asked for.

The existing test in RulesRun only covers one case. Walk is chosen, then Run is saved, sorts ahead of it and takes its button, and the test checks that Walk still lands in the grid. Scrolling is the other way a chosen row's button can end up showing a different name. The list probably recycles its rows as it scrolls, much like PersGridCtrl recycles cells to keep the grid's x between -cellWidth and 0. So if the choice is tied to a row or button and not to the file, a scroll quietly retargets it. I want the choice to follow the file itself through both kinds of shift, and I will fix this in the list code instead of special-casing it in the test.

I will extend the existing test rather than add a new one. It uses a fresh directory with nine files, F1 to F9, written in the same two-byte-header-plus-frames form. It taps F3, then drags F1 by 0, 50 to scroll one row. It then pins down two things. First, the list's children are F2 through F7, which proves the scroll really moved the rows. Second, after tapping AddAnimBtn, grid slot 01 is named F3.